The SmartSQL integration run picks its import job from the raw profile ID instead of from the integration type the main window records. The run should follow that recorded type, so the chosen job always matches what the main window decided.

StartProcess currently switches on UCase(FAcFileIntegrateMID) and compares it with constants such as int00000.Import_Stock_SmartSQL. The main window already sets int00000.IntegrationType_SmartSQL from the profile ID when it names a SmartSQL type. That gives two sources for one decision. Anything that sets the type another way, such as a test driving the run through the default form, is ignored, because the run rereads the profile string. I want StartProcess to switch on int00000.IntegrationType_SmartSQL so there is one source. The case arms and the Error Log update at the end stay as they are, and I'll correct the summary comment to match.

There are two edge cases. First, the UCase call goes away, so I need to check that int00000 stores the type in the same case as the constants. Second, when the profile ID is not a SmartSQL type, the field probably keeps its earlier value, so I need to check it is cleared and a stale type cannot start a job. A test should set IntegrationType_SmartSQL directly and check that the matching import branch runs. It should also check that an unknown type leaves the Error Log button untouched.